GetFamilySymbol throws a null reference exception when the category has no family type with the requested name, because it still tries to check and activate the missing symbol. It should return null so callers can detect the missing type and handle it cleanly.

GetFamilySymbol walks the symbols from GetFamilySymbolList for the category and keeps familySymbolType null unless one matches the name. It then reads familySymbolType.IsActive unconditionally, so a name that is not found ends in a NullReferenceException instead of a usable result. The comment above the variable even admits this. A missing type is an ordinary outcome, for example a family that is not loaded in the project, so it should not crash.

I'll guard the activation with a null check and return null when nothing matches. I'll also correct the comment to say null is returned. I'm not throwing a clearer exception instead, because callers probably already expect a lookup to possibly come back empty. Those callers still need a look, since they must now check for null before placing an instance. Tests should cover two cases. An unknown name returns null without throwing. A matching inactive symbol is still activated inside a transaction.